The test suites each carry their own copy of the same "player goes offline" setup, which picks a free loopback port and points GAME_SERVER at it. They also each redeclare the transferInfo lookup. This duplication should be consolidated in the shared test base so offline scenarios are written once and stay consistent.

Right now MenuTests, for the music page going offline, and ServiceTests, for the stores showing their error window, both do the same thing inline. They open a TcpListener on IPAddress.Loopback port 0, read the port it was given, stop it, and set GAME_SERVER to http://127.0.0.1 on that port, so nothing is listening there. MenuTests and RunTests also each declare an identical static Info property that finds "Transfer&HoldInfo" and gets its transferInfo component.

I'll move both into GameTest as protected statics: Info, and an Offline() helper that does the port probe and sets the environment variable. That means the System.Net and System.Net.Sockets usings move to the base class and come out of MenuTests and ServiceTests. A per-file helper would just keep the duplication, and since every suite already derives from GameTest, that is the natural home. The logic itself stays the same. The port is released before use, so another process could probably grab it in between, same as before. Existing assertions, such as netConnectionPrompt appearing, should still pass unchanged.